The Lua tests assert more than each test is meant to cover. One test checks that LocalPlayerDatabase.LoginInfo and Settings are filled. Another has a comment that describes InitStoreInfoData's timing when the test only needs the error to surface. Trim these so each test pins down only its own behaviour.

The first Lua test checks the pcall results: true, then nil, then a GameAsyncCallback. It then also asserts that LocalPlayerDatabase.LoginInfo and Settings are non-null. Those two checks are about login state, not about how Lua calls into C#. The login tests, such as TouristLogin_FillsLoginAndPlayerInfo, still check Settings, so this copy adds little except coupling. The error test's comment says InitStoreInfoData calls its callback at once. That is a claim about timing, and the assertions never check it. All the test relies on is that the callback's Lua error comes back to the wrap as a C# exception.

I will drop the two LoginInfo/Settings asserts and shorten the comment to what the test actually checks. The same trimming of extra asserts is being done in the other test files. The test should still pin down the result shape, and that pcall returns false with the 'boom' message carried through.